The logging checkboxes in the Options dialog do nothing. Message, trace and error logging states go into module variables that nothing reads, and the levels that code checks before writing extra debug lines are never set, so they are always 0. Turning on message logging never produces the extra WriteDebugLog output or the ZZZ.txt status dump. I want the three boxes to control the real debug, trace and error logging settings. Every existing check of a debug level should follow the debug-log switch, and a change saved in the dialog should take effect without restarting.

Right now LogWriter declares R, DebugLevel, LogLevel, TraceLevel, DebugMode, DebugWriteSimFlag, gDebug and Mode as public Integer fields. The doc comment says nothing sets them, so every caller that tests one of them before a WriteDebugLog line or the ZZZ.txt dump sees 0 and skips the output. The byte fields bMessageLogging, bTraceLogging and bErrorLogging take the Options dialog's saved check states. The g_Connection_* fields hold the states the dialog shows. Both sets are plain storage that nothing connects to the actual logging settings.

The cause is that these names hold their own values instead of pointing at the settings that already exist: DebugLogLevel, TraceLogLevel and ErrorLogLevel. I could find every caller and rewrite it to use DebugLogLevel directly, but that touches many files and the old names are the ones the dialog and the checks already use. So I'll keep the names and make them properties. The eight level names become read-only properties that return DebugLogLevel. The b properties read and write the matching real level. The g_Connection properties forward to the b ones, so the state the dialog shows and the saved state share one store and can't drift apart. Because the debug-log switch is cached, the bMessageLogging setter also calls LoadDebugLogEnabled, so the saved change is read again right away.

There is a catch with R. VB is case-insensitive, and several loops in CorrelationModelForm use "For r = 0 To ..." without declaring r. Those loops probably bind to the module's public R, so they have been writing loop counters into a shared global. Once R is read-only those loops won't compile, and I don't want them touching the debug level anyway. Each of them needs its own "For r As Integer". Other files may have the same pattern with any of the eight names, so I'll check the whole project for loops or assignments that target them.

A few edge cases. The b properties are Byte, but I still need to check the declared types of DebugLogLevel, TraceLogLevel and ErrorLogLevel. If any of them is wider, the getters narrow it and a value above 255 would fail. I also need to look at whether any caller used to write to DebugLevel, Mode or the other level names, because those writes become compile errors. The dialog's rule stays the same: any value above 0 means on.

For tests, I'd set bMessageLogging to 1 and check that DebugLevel, R and the other level names then return a nonzero value, and that the enabled switch is reloaded. Setting g_Connection_Trace_Logging or g_Connection_Error_Logging should show up in TraceLogLevel and ErrorLogLevel and read back the same. Clearing message logging should bring every level name back to 0. The correlation fit on a small grid should give the same slope, intercept, MVAL and NVAL as before.